Two gameplay bugs need fixing. An item that is dropped and then quickly picked up again can lose its new owner when a leftover "owner goes" timer fires. With one player down, the camera centres well off the survivor instead of framing them. Both should behave correctly.

When an item is dropped, a delayed `looseFocus` call clears its owner after about a second. `setOwner` sets `owner` and makes the body kinematic, but it never cancels that pending call. So if a player grabs the item again inside the window, the stale timer still fires and takes it from them. The fix is to call `CancelInvoke("looseFocus")` in `setOwner`, so any new owner clears the pending reset. I'd rather do that than have `looseFocus` check state when it fires, because then the pending call doesn't linger at all. In the test, after the club lands with owner 0, I have player 1 take it, advance 20 frames and assert the owner stays 1.

The camera code in `GameScript`, for `dead` 1 or 2, puts the survivor's x into both `distance` and `closest`. The framing then reads a large "gap" that doesn't exist, and the camera drifts to about 1.5 times the survivor's x, which the current test even asserts. With one survivor the gap should be 0 and `closest` should be their x. I'll fix both branches and the comment, and change the test to expect the camera's x to match the survivor's x.